Critical hits fire slightly more often than the configured percentage. A player critical chance of 10 actually crits on 11 of every 100 rolls, and 0 still crits 1 in 100. Enemy crits have the same off-by-one. The configured percentage should match the real crit rate exactly, so 0 never crits and 100 always does.

The player damage path rolls Random.Range(0, 100). With int arguments the upper bound is excluded, so the roll is 0 to 99, and the code compares it with "<=" against playerCriticalDamagePercentage. That counts one extra value, so the real chance is percentage + 1 out of 100. A percentage of 0 still crits on a roll of 0, and anything 99 or above always crits. The existing comment even describes this as "one extra chance". The enemy bullet path compares against enemyCriticalDamagePercentage the same way and has the same bias.

Switching both comparisons to a strict "<" makes the roll land below the percentage on exactly that many of the 100 values. That gives 0 for never and 100 or more for always. I prefer this over shifting the range to 1..100, because the condition then reads directly as "chance in percent". The comment needs rewriting to describe the new rule. Other places that roll crit chance probably need the same check. A test should pin three things: 0 never crits, 100 always crits, and an intermediate value crits on exactly that many of the 100 possible rolls.